The offer quick entry ("Angebot Schnellerfassung") cannot be used as a page of the main window. As soon as an offer header is current, the form assumes the header is the specific offer header type and casts it. The header it actually holds is probably not that type, so the cast can fail. That breaks creating a new offer for a customer, filling in shipping, delivery and payment terms, saving, previewing, stepping back and forth between offers, and deleting one. The page should handle whatever header it holds, so an offer can be entered line by line, saved and previewed without errors.

The offer form keeps its current header in `_AktuelleKopfzeile`. It checks `Empty` in several places: when it builds the customer boxes, when it refreshes the view after a switch, in `Backward_Click` and `Forward_Click`, when it deletes, and when it saves. Each time it then hard-casts the header to `AngebotKopfzeile` before reading `Kunde`, `ItemState`, `Verwaltungsnummer`, `Lieferbedingung`, `Versandart` and `Zahlungsbedingung`, or assigning them on save. The page is now being put into the main window as `AngebotSchnellerfassung` and driven end to end by tests. So every one of these casts sits on the path a user takes.

The cause is that the variable is typed more narrowly than the form needs. The field is probably declared as `KopfzeileItem`, or whatever it holds at runtime is not always an `AngebotKopfzeile`. A freshly created offer may be a plain header item, for example. When that happens, the explicit cast throws instead of giving back a usable header. The members the form touches look like general header data, not offer-specific data. The form uses the customer, the administrative number, the item state, the three condition constants and `Delete`. I expect they live on `KopfzeileItem`, but I still need to check that each one, including the setters used in the save path, is declared on the base class. Otherwise this doesn't compile.

I could make the construction code always produce an `AngebotKopfzeile`. I could also switch to `as` with a fallback. The first ties the form to one factory path and leaves the casts as traps for any other source of headers. The second quietly skips work and hides the problem. Typing the locals as `KopfzeileItem` and dropping the casts is the smallest change. It states what the form really depends on, and it makes the compiler confirm that nothing offer-specific is needed. The local names like `Angebot` and `Angebotkopfzeile` can stay so the surrounding code reads the same.

There are a few edge cases. The navigation and delete handlers return early when `Empty` is true and still keep the `Angebot==null` fallbacks, `Int32.MaxValue` for going back and `-1` for going forward. Those fallbacks keep working unchanged with the base type. The delete path reads `Verwaltungsnummer` before it calls `Delete()`, and that order has to stay so the form knows where to step back to afterwards. The save path reads the selected konstanten from the three combo boxes with `as KonstantenItemView` and may assign null. That behaviour is unchanged; I am only changing the declared type of the target.

Other parts of the project have to move with this. The main window needs an entry for the quick entry control and a new enum member so the page can be reached. The constants lists for Versandart, Lieferbedingung and Zahlungsbedingung are needed so the combo boxes can be filled. The offer grid needs a line editor that accepts an article or a text block. The shared test fixture has to expose its window so a second test class can reuse the customer and article data.

The tests should cover the workflow a user follows. The test opens the page, enters customer 1000, starts a new offer, and adds two article lines plus a text block. After the lines are saved, exactly one row should exist in the offers table, and the net, VAT and gross labels should show 50,00, 10,00 and 60,00 EUR. Previewing with immediate printing on should yield one page whose lines match the entered positions. Changing a line, deleting one, and stepping between offers all go through the former cast sites, so those should be covered too.